The Ebx type classes such as RimeDataListElementBaseData carry class and field metadata attributes cluttered with explicit (ushort) and (byte) casts on every numeric argument. The casts add noise, make the attribute lines harder to scan and compare, and are applied unevenly across files. The numeric arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute should be written as plain literals across these classes, with exactly the same metadata values reaching the attributes at runtime, so that the type files read consistently.

Today this class's EbxClassMetaAttribute passes its flags, alignment and size as (ushort)49, (byte)16, (ushort)272, and each EbxFieldMetaAttribute in these classes wraps its flags and trailing value in (ushort) while the offset is already written as a uint literal like 272u. The casts do nothing useful. C# implicitly converts an integer constant to ushort or byte when the value fits, and every value here fits. The flag values go up to 49421 in the other classes, below the ushort ceiling of 65535. The alignments of 4, 8 and 16 fit in a byte. So I can drop the casts and the compiler picks the same parameter types and bakes the same constants into the attribute blobs.

The one thing I want to check before relying on that is overloads. If either attribute has a constructor taking int in those positions, plain literals would bind to that one instead. That could change which fields get stored, or make the call ambiguous. I will look at the attribute definitions first. The uint offset arguments keep their u suffix, since a literal like 272 without it would not bind to a uint parameter any differently, but leaving them matches the existing style. Where a file writes (System.Type)null, I leave that cast alone. It is not a numeric cast, and it may be there to steer overload resolution.

The same cleanup has to go across every Ebx type class using these attributes, not just this one, or the inconsistency stays. A useful test reflects over a few of these types, such as RimeDataListElementBaseData and its Channel, DataType and ItemTemplate properties. It checks that the class size, alignment and flags, and the field offsets and flags, read back the same as before. Beyond that, the project simply needs to build cleanly.